Saving the individual edit options on the audit display types screen does not work with the edit set as it is now stored, because the edits are held by name. Every edit whose name matches a grid row should get the chosen option when saved.

In SaveEditOptions, the inner loop walks the edit set with an integer j from 1 to objEdset.NumEdits and reads Edits(j). The loading code now treats Edits as a collection of the edit set's edits keyed by name, so reading it by position either fails or finds nothing. As a result, the option chosen for a row never reaches the matching edit. I'll turn j into a String and loop over Edits.Keys. That keeps the body's Edits(j) lookup and the comparison of the row's cell 0 against EditName unchanged. I could loop over Values instead, but the body already uses Edits(j) throughout, so looping over keys is the smaller change. Mapping positions onto keys would depend on ordering I can't rely on.

The save reads from GlobalVariables.objEdset, so the load has to fill mobjEdset and then assign it to that global. Otherwise the save walks an edit set that was never loaded. There is still no Exit For, so every edit whose EditName matches still gets the option. A test should change the options on one row, save, and check that the option lands on the edit with that name while the other edits stay as they were.